The stun and revive handlers name their parameter `playerId`, but the value they store in the stunned-player set is a network client ID. The misleading name invites mixing up ID kinds. The handlers should say plainly that they take client IDs, and their behaviour should not change.

`OnPlayerStunned` and `OnPlayerRevived` take a `ulong` and use it as the key in `_stunedPlayer`. Stunning adds the key if it is missing and then calls `CheckGameOver`. Reviving removes it if present. Calling the parameter `playerId` suggests some game-level player identifier, yet the value is a network client ID. That is probably the kind of ID `CheckGameOver` compares against connected clients. If someone later passed a different ID through these handlers, the set would silently stop matching and game-over detection would break. Renaming the parameter to `clientId` records what the key actually is.

This is a rename only. The contains, add and remove logic and the `CheckGameOver` call stay as they are. Callers that pass the argument by position need no change. I will check whether any event subscriber or caller uses a named argument. I am not renaming the misspelled `_stunedPlayer` field here, to keep the change narrow. No new test is needed beyond the existing stun and revive behaviour.